The win screen's star-saving code calls ToString() on Application.loadedLevelName, which is already a string. It does this twice per line in each of the one-, two- and three-star branches. The call adds nothing except noise in code that is already repetitive, and it makes the reader wonder whether the key could be anything other than the scene name. The per-level best rating should keep being stored exactly as it is now, under the scene name and never lowered by a worse replay. The code should just say so plainly.

In each star branch of GUIWin, the current code adds the branch's stars to the running "Score" preference and reports ten times that total to the leaderboard. It then writes the level rating with PlayerPrefs.SetInt, keyed by the scene name, as the larger of the stored value and 1, 2 or 3. Every key there is written as Application.loadedLevelName.ToString(). Because loadedLevelName is a string, ToString() returns the same value, so the extra call only makes each line longer and harder to read.

I'll drop the ToString() calls in all three branches and pass loadedLevelName straight to both GetInt and SetInt. The key, the Mathf.Max guard that stops a worse replay from lowering the rating, the score arithmetic and the star textures all stay as they are, so stored preferences remain compatible. I could fold the three near-identical branches into one helper that takes the star count, but that is a larger restructuring and not what this cleanup is for. loadedLevelName is an obsolete API, and moving off it is also a separate decision.

The same kind of tidying goes with this elsewhere: the frames-per-second script loses its explicit bool cast on guiText and its empty-string prefix before the formatted number. Other redundant conversions in the project probably deserve a look too. A test only needs to pin down that, after a win, the rating is read and written under the unchanged scene-name key and never decreases on a lower-star replay.